Several default-settings properties in the BPIM back end throw a NullReferenceException when the object was created without a defaults file. The affected properties are the default mode, trigger mode, single-trigger test time, sweep step, sample count, low-noise spectrum monitor, peak hold, linked Tx powers and production test name. Other getters in the same class already cope with a missing defaults store. These should too, returning the same fallback values they use when a key is absent. That way callers can construct and query the object without supplying defaults and don't crash.

Right now these getters all read straight from m_defaults through Get<T>(key, fallback) and never check whether the store exists. The comment on the mode getter says so: unlike the getters that have a cache, it reads m_defaults directly and throws when no defaults file was given. The trigger mode getter carries a similar note. The rest are one-line returns with the same exposure. So whenever m_defaults is null, reading any of these properties fails. That's inconsistent with the cached getters, which evidently tolerate a missing store.

The fix I want is for each getter to short-circuit to its existing fallback literal when m_defaults is null. The values are Time for the mode, "Continuous" for the trigger mode string, 10, 200.0, 3000, false, false, true and "". I considered creating an empty defaults store at construction so that Get always returns the fallback. That would change constructor behaviour and any code that checks m_defaults for null, and I'd still need to look at how the cached getters decide when to load. A local null check in each getter is smaller and matches the fallbacks already written next to each key. The downside is that every literal now appears twice. Since the two copies sit on the same line, drift is unlikely.

Some edge cases need care. For the mode, I leave the local initialised to Time and only call Enum.TryParse when the store exists. With no store the result is Time. When the store has an unparseable value, TryParse still overwrites the local with default(ModeId), the same as the Mode property does. I'll keep that behaviour and rewrite the comment to describe both outcomes accurately. For the trigger mode, I substitute the string "Continuous" and feed it into the existing case-sensitive TryParse, so parsing behaviour is unchanged. I don't expect other files to need edits, but callers that relied on the exception are worth a quick search.

A test should build the object without a defaults file and assert that each property returns its fallback: Time, Continuous, 10, 200.0, 3000, false, false, true and the empty string. A second case with a defaults store holding an invalid Mode string should still yield default(ModeId). A third case with valid stored values should confirm they are still read through.